The font-style property on ExtendedLabel and related labels is named FontSize2, which is unclear. It holds a Func<FontStyle>, not a size. Rename it across the app, including ProductTitleBar's SubtitleFontSize2, so the name says what it sets. Rendering must stay the same.

Every label here gets its look from a FontStyleProvider delegate, such as FSStandardSingleLine for the counter label in this carousel-like control. That delegate is assigned through a property called FontSize2. The "2" suggests a leftover from an older FontSize property, and "Size" is wrong for a Func<FontStyle>. The fix is a plain rename to FontStyle. It probably applies to the label definitions and their hyperlink variant, and I still need to check how the property is declared there. Wrapper properties like ProductTitleBar.SubtitleFontSize2 become SubtitleFontStyle, so the names stay consistent.

There is one catch. Xamarin.Forms.Label may already have a member named FontStyle, or something close to it. I need to confirm that the new property hides or replaces any inherited member cleanly and does not clash with the FontStyle type in the property's own signature. Every call site must be updated in the same change: control constructors, business subviews, pop-out menu labels, and the FontSize wrapper in the paragraph strategy. Otherwise the build breaks. Behaviour shouldn't change, so it's enough that the project compiles and a label styled through FontStyle renders the same as before.